There is no test that checks what happens on the adventure map when the player comes back from a level started from a map level node. The node should count as completed, and be removed from the map, only when the level that was just finished is the one started from that node. A different finished level, or no finished level at all, must leave the node in place. The return should also be handled only once. This behaviour needs a regression test so that it cannot break silently.

AdventureState has a flow where WillStartLevel records the level and the MapLevelNode it came from. HandleLevelPlayed later takes a LastFinishedLevelInfo and the AdventureMap, returns whether the node was completed, and outputs the node's transform. None of this is tested, so I am writing a theory test that covers the three cases that matter: the matching level name "Letters:1", a different level "Letters:2", and a null info, which means nothing was finished.

The setup needs a real node. That means a GameObject with DynamicMapObject, a MapBillboard that has a billboard child transform and a shadow SpriteRenderer, and then the MapLevelNode. Those are probably the components MapLevelNode depends on. I step the engine once so the components initialise, then call state.Init(). A second call to HandleLevelPlayed must return false, which shows the pending return is used up after the first call, even when the first call succeeded. Running the engine for 2 seconds is a guess that leaves enough time for whatever removal animation the node plays. Whether that is long enough still needs checking against MapLevelNode.

For the completed case I assert three things. The out transform is the node's transform. The node object has been destroyed, which I check with Unity's null comparison. The map can no longer find the node by mapObjectID. For the other cases the node must stay active and still be registered with the map.